Launch behaviour is tested in two places, and the rule tests hold a routing check that mostly repeats the job tests. The one thing only it covers is that LovePoint survives an ordinary relaunch. Keep that covered, but in one place, without the duplicate test.

Today `LaunchRouting` in `RuleTests` sets `YouMustSeeSpecial` and `RetryCount` to 1 and expects the `Credit` scene after `Relaunch`. It then clears both flags, sets `GameSave.LovePoint` to 50, relaunches, and expects `Main` with the 50 kept. `JobTests` already walks the launch sequence. It resets with `Init` at 0, asserts LovePoint is 0, and then relaunches with `YouMustSeeSpecial` at 1, which probably covers the special routing. The overlap adds little. What I don't want to lose is the persistence check. I also still need to confirm that the `RetryCount` and `Main` routing cases are asserted somewhere else before I drop them.

Rather than trimming `LaunchRouting`, I'll put the persistence check in `JobTests`, right after the `Init` reset assertion. Placed there, the test pins a clear contrast. An `Init`-triggered launch zeroes LovePoint, and the next plain relaunch, with LovePoint set to 50, must keep it at 50. The check depends on the first relaunch leaving `Init` in a state that doesn't reset again. That is likely, but it is worth verifying so the new assertion tests persistence and not an accident of flag state. After that, I'll delete `LaunchRouting` from `RuleTests`.